The data-access classes for occurrence reports (OcorrenciasRelatos) and occurrence e-mails (OcorrenciasEmails) read query results through a data-reader variable named "limpinha". The name is informal, says nothing about what the variable holds, and does not match the short, conventional naming readers expect for an NpgsqlDataReader. Anyone maintaining these queries has to stop and work out what the variable is. The reader variables should have a plain, conventional name across these entity classes, with no change at all to what the queries return or how fields are mapped.

Right now, in both the single-record lookup by @id and the list method of the relatos class, I open the connection, build an NpgsqlCommand from the StringBuilder sql, call ExecuteReader, and store the result in a local called limpinha. I then loop with Read() and fill an OcorrenciasRelatos from the columns id, id_ocorrencia, id_usuario, data, nome, hora and relato. The integer fields go through Convert.ToInt32 inside try/catch blocks that fall back to 0. The date goes through DateTime.Parse with an empty catch, and the string fields use ToString().

The only problem is the name. "limpinha" is colloquial and does not say that the variable is a data reader. It appears on every column access, so it is repeated many times in each method. The e-mails class uses the same name in its own two reader methods, so the oddity is spread across files and not limited to one spot.

I'm renaming it to dr, which is the usual short name for a DbDataReader in ADO.NET code and reads clearly next to cmd. I considered a longer name such as reader. But dr is compact where it is indexed many times per row, and using it the same way in both entity files keeps things consistent. This is a mechanical rename of a local. I'm deliberately not touching the surrounding patterns. The bare catch blocks, the reader that is never disposed, and the single object overwritten on every row in the by-id lookup all stay as they are. Mixing behavioural changes into a rename would make it harder to review and riskier.

Because each method declares limpinha locally, the rename cannot leak outside its method. The points to get right are that every usage inside a method changes along with its declaration, and that no column-name string literal is altered by accident. The keys "id", "id_ocorrencia", "id_usuario", "data", "nome", "hora" and "relato" must stay exactly the same, and so must "empresa", "funcao", "email" and "nomeempresa" in the e-mails class. I also need to check that dr doesn't collide with another local or a field of that name in these methods. The compiler would reject a duplicate local, and a field would simply be shadowed, so a build plus a quick read settles that.

Besides the two methods here, the same rename belongs in the OcorrenciasEmails class, in its by-id method and in the method that fills the emails list. It is probably worth searching the rest of the project for any other limpinha readers so the naming ends up uniform. That wider search still needs a look.

No new test should be strictly required, since behaviour is unchanged and the compiler catches any missed reference. If tests exist for these queries, they should confirm that the by-id lookups still return the record for the given id with the same field values. They should also confirm that the list methods return the same number of items with identical mappings, including the 0 defaults when an integer column can't be converted.